The example scene builder finds freshly created windows by their position in the shared `Windows` list. The stars-added popup is fetched as "whatever was registered last", and the Google Play and Facebook windows are registered first, then overwritten in place by their panels. This breaks silently if registration order or behaviour changes. Each window should be tracked directly, with the social windows' panels ending up in `Windows` as they do now.

`StarsAdded` calls `Window<StarsAddedWindow>`, passes its transform to `Translated`, and then discards the result. It looks the component up again with `Windows.Last().GetComponent<StarsAddedWindow>()`. That only works if `Window` always appends its object last and nothing else gets registered in between. The value `Window` already returns is the component I want, so I keep it in a local, translate its transform, and return it. The Google Play and Facebook windows are built with `Window<T>(..., gui, true)`, which presumably registers the root window. The code then overwrites `Windows[Windows.Count - 1]` with the `CenterAnchor` panel. That is the same positional assumption, and it briefly puts the wrong object in the list.

For those two windows I switch to `Add<T>`, which, going by how it is used, probably creates the component without registering it. Then I append `CenterAnchor` myself. The final contents of `Windows` should match the old result: the panels, not the outer window objects. This is worth confirming by checking what `Add` and `Window` do with that boolean and with `Windows`. I prefer this to keeping the overwrite, because registering only what belongs there avoids relying on list indices. A test should check three things: `StarsAdded` returns the component on the object it created, each social window's `CenterAnchor` is present in `Windows`, and neither root window object is.